When a user signs out and someone signs in on an account with no students, the home page keeps the settings of the previously selected student. It shows that student's low-balance warning, spending limits and à la carte choice as though they still applied. With no student selected, the home page should show no student settings at all, and the values behind them should be blank or zero. The page should also stay usable so the drawer can add a household student, and once a student is added, that student's settings should appear.

Today `selectStudent` stores the new student and copies its settings into the view model only when the student is not null. Clearing the selection leaves LowBalanceWarningAmount, WillReceiveLowBalanceWarning, both spending limits, AllowAlaCarte and the two toggle flags at the last student's values. The notification that all bindings should be read again still fires, so the page redraws with stale data. The home page probably survives a logout and a second sign-in as the same instance, which is how a student-less account ends up seeing someone else's limits.

I will make the assignments unconditional. Null-propagation with zero or false defaults resets everything when there is no student. For AllowAlaCarte, a null MealOption compared against "mealsoralc" is simply unequal, so it comes out false. I will derive the toggle flags from the properties just set, so one rule covers both the null and non-null cases. Resetting the values is not enough on its own, because a zeroed switch still looks like a real setting. So I will add a `HasSelectedStudent` property that the page can bind the settings' visibility to. The XAML probably needs that binding added, and I still need to check that. Since every binding is re-read on selection, this property refreshes too.

A test should sign in as "demo", log out, and sign in as a user with no students on the same page. It should assert that the LowBalanceWarning switch is not visible and the amount is 0. Then it should add a household student through the drawer and wait for HasSelectedStudent to become true.